The hand replayer shows the equity box next to each player even when the "show equity" option is turned off. The box should stay hidden for every seated player whenever that option is off. This should hold when the hand first opens and after stepping forward through the hand's events, so users who turn equity off don't see it.

The PlayerDetails constructor sets _folded and _isCurrentSelection after InitializeComponent, but it never sets txtEquity.Visible. The box therefore keeps whatever visibility the designer gives it, which is probably visible. The equity setter probably has a guard that returns early when the new value equals _showEquity. If the replayer passes false while _showEquity is already false, nothing happens and the box stays up. I can remove the guard or make the starting state agree with _showEquity. I prefer the second. The guard probably exists to avoid redundant work, and other callers may depend on it. One line in the constructor, txtEquity.Visible = !_folded && _showEquity, puts the control in the state the guard expects. Keeping the !_folded term matches how folded seats should look. I'll add a comment saying the guard depends on this, so nobody drops the line later.

The test imports ps_cash.txt, saves the default Options with HRShowEquity false, and opens a HandReplayer on hand 100000001. pokerTable and txtEquity are private, so a small reflection helper reads them. The test asserts there is at least one visible PlayerDetails, so it can't pass on an empty table, and that none has txtEquity visible. It then steps one event with NavigateHandEvents and checks again, since navigation may refresh the seats.